In RegisterOneFile, the boolean parameter that picks between registering and unregistering a file is called `status`. That name does not say which value does what, so readers have to check the method body. The parameter should get a name that makes true mean register and false mean unregister, with behaviour left unchanged.

RegisterOneFile runs regsvr32.exe on the given filename. When `status` is true it passes `/s` and the quoted filename. When it is false it passes `/u /s` and the quoted filename. The name `status` suggests some outcome or state, not a direction, so at a call site `RegisterOneFile(path, false)` gives no hint that it unregisters. Renaming the parameter to `register` makes the meaning obvious, and it matches the summary comment "Register/Unregister".

I could swap the bool for an enum or split the method in two. Either would touch every caller for a purely readability problem, so a rename is enough. Both conditions in the body change to use the new name, and the argument strings stay as they are. Callers probably pass the flag by position, so they need no change, but any call that uses a named argument `status:` would break and is worth a search. The behaviour stays identical, so existing tests only need to keep passing: true yields `/s` and false yields `/u /s`.